The interop wrappers for game classes such as LoseMenuBtn are littered with redundant casts. Field accessors wrap the result of IL2CPP.Il2CppObjectBaseToPtrNotNull in an (nint) cast before adding the field offset, even though the value is already a native-sized pointer. Method wrappers do the same with (IntPtr) casts on method-info pointers passed to il2cpp_runtime_invoke. The noise makes the wrappers harder to read and review. It may also trip up analyzers that flag redundant casts. I want the casts gone across the generated wrappers while keeping field reads, writes and native calls behaving exactly as they do now.

In LoseMenuBtn, the type, originPosition and rectTransform accessors all build a field address the same way. Each casts IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to nint, adds the offset from il2cpp_field_get_offset cast to int, and dereferences the sum as LoseBtnType*, Vector3* or nint*. The wrapper calls Il2CppObjectBaseToPtrNotNull elsewhere and treats its result directly as an IntPtr. For example, the LanternNut setter stores it in an IntPtr local and passes it to il2cpp_gc_wbarrier_set_field. In C#, nint and IntPtr are the same type, so casting that result to nint is a no-op. The same holds for the (IntPtr) casts on NativeMethodInfoPtr_* and on il2cpp_object_get_virtual_method results in the method wrappers, assuming those are already IntPtr. I should confirm that against the declarations.

I'm stripping only the outer cast and leaving the arithmetic alone. The int or nint cast on the offset stays, so the addition still resolves to nint plus integer and yields nint. The pointer casts to LoseBtnType*, Vector3* and nint* also have to stay, because they are real conversions from integer to pointer. In the nested async state-machine classes, some accessors wrap the whole sum as (nint)(... + ...). Dropping that wrapper changes nothing either, since the sum is already nint. The null check on rectTransform compares num against IntPtr.Zero and is unaffected. The same edit applies to LanternNut, the async class and the method-invoke wrappers, and probably to more generated files, so it should be applied consistently everywhere.

The type of every expression stays the same, so the compiled IL should be identical. The main check is a clean build with no new overload-resolution surprises, because the runtime_invoke calls now receive IntPtr arguments without an explicit cast. A test should round-trip each field through get and set: write type and originPosition, read them back, and confirm rectTransform still maps a zero pointer to null.